The HTML 4.0 container component doesn't expose its layout manager as a designer-visible property, so it can't be assigned or inspected in the property grid. Make the layout manager browsable and settable there, and make sure the tab-order overrides still compile and behave correctly.

The container in the IWHTML40Container namespace has a layout manager reachable only through the get_LayoutMgr and set_LayoutMgr accessor methods. There is no real property wrapping them, so the designer's property grid can't show or edit it. I'll add a LayoutMgr property of type IWContainerLayout.TIWContainerLayout, marked BrowsableAttribute(true), that simply forwards to those two accessors. No separate backing field, so the existing accessor logic, whatever it does, stays the one source of truth.

The get_ShouldRenderTabOrder and get_HasTabOrder overrides currently return base.ShouldRenderTabOrder and base.HasTabOrder. In this accessor-method style the base classes probably expose these as get_ methods, not properties. So I'll call base.get_ShouldRenderTabOrder() and base.get_HasTabOrder() directly and avoid compile trouble or recursion through the property. Other container units likely need the same treatment, and that still needs a look. A test should confirm that LayoutMgr round-trips through the setter and getter, and that both tab-order getters return the base class values.